The project no longer builds: in this page's saved-view handling, the short name `Profile` does not resolve to the intended profile types for the category view, page view and column info. The page should compile again and keep saving its view as before.

This method reads the stored category view for the page's ID. If one exists, it reads the matching page view and its saved column infos. Because the page has no grid, it then stores a zero row height and empty group, sort and visible column lists. The logic is fine. The problem is that `Profile.CategoryView`, `Profile.PageView` and `Profile.ColumnInfo` are written with a bare `Profile` prefix. That prefix now probably resolves to, or clashes with, something else that is visible from `YourSiteExplorer.Pages`, so the types are no longer found.

I will qualify them as `ObjectModel.Profile...` rather than add a using alias. Explicit qualification is the same approach the related build fixes take with `YourSiteExplorer.ObjectModel.App.LicenseInfo`. It keeps the fix local and does not change how other names in the file resolve. Behaviour should not change. A build is the main check. A quick test should confirm that the stored page view still ends up with zero row height and empty lists.